The page and setting generators for masters and menus override hooks whose names no longer match the rest of the generator hierarchy. Sibling generators use different names for the same steps: writer setup, namespace resolution and file output. Because of this, it is hard to tell which method the base classes actually call. A subclass can also drift onto a name that nothing invokes.

These generators should override the same writer-setup and root-namespace hooks as every other generator. Their behaviour must not change:
- File base names are still taken from the master or menu page name.
- Namespaces still resolve under the root namespace.

Today `MasterPageGenerator`, `MasterSettingGenerator`, `MenuPageGenerator` and `MenuSettingGenerator` each override `Generate()`. Each one calls `SetFileBaseName` with the master's or page's name and then calls `base.Generate()`. The two master generators also override `GetSelfNameSpace()`, which returns `ProjectContext().tvk().NewSelfNameSpace([RootNamespaceName()])`. In `PageGeneratorBase` and `SettingGeneratorBase`, the entry point that initialises the writer, resolves the setting and writes the header is being consolidated under `InitializeWriter()`. Namespace resolution is being consolidated under `GetRootSubNamespace()`, and output under `WriteFile(folder)`. Other generators such as `WebSocketGenerator` and `AppInfoGenerator` are moving onto the same names. These four subclasses need to follow, or their overrides stop lining up with what the base calls.

I'll rename the overrides rather than add forwarding shims under the old names. A shim would leave two entry points and risk running writer setup twice. The ordering matters and I keep it: these generators set the base name before calling `base.InitializeWriter()`, because the base writes header, type and file names from `FileBaseName`. `WebSocketGenerator` deliberately sets its name after the base init, and that difference stays. The comment in `MasterPageGenerator` still refers to `base.Generate`, so it needs a look. A null master still throws from `GetMaster().Name` before anything is written. `System.Collections.Generic` is probably needed for the child-item collections these classes return.

Any other subclasses or callers still using the old names need checking. Tests should cover four things:
- The master page and master setting files share the master's name and differ only by their marker key.
- Menu files take the page name.
- The master namespace is the single root segment.
- Writer initialisation runs exactly once per generation.